Across the POS main forms, user-facing notices go through a helper called SolneZa. These notices cover caught exceptions, cash drawer errors, the "cash drawer is disabled" warning, and the support contact text. The name says nothing about what the helper does, so anyone reading a catch block or a button handler has to look it up first. We want every one of these calls to go through a clearly named message dialog. The text and the owner form should stay exactly as they are, so the screens read as obviously "show this message to staff".

In this form, every catch block except the contact handler's bare catch logs with Globals.LogError(ex) and then calls SolneZa.Show(ex.ToAllMessages(), this). The cash drawer handler uses the same helper in three places: when RawPrinterHelper.OpenCashDrawer1 returns anything other than "ok", when it throws, and in the else branch that reports the drawer as disabled. The contact handler uses it too, showing either the HTTP response or the fixed support text. The behavior is fine. The problem is the name: SolneZa does not say it displays a message dialog, and it is unclear what the name means at all.

I'll switch each of these calls in this file to MessageDialog.Show and keep the arguments exactly as they are. That means the same localized Langs.T keys and fallback strings, the same ex.ToAllMessages() text, and the same owner window. Wrapping SolneZa in a new local method would leave the confusing name in place. Keeping both names alive would leave the codebase half-migrated. So a straight call-site replacement is the cleaner choice. The order in the catch blocks stays the same. Where tableLayoutArea.Controls.Clear() runs before LogError, that still happens first, and SuspendUpdate.ResumeTN still runs after the try/catch.

The other main forms in the same namespace make the same call-site change: the area and table lookups, the grid loader, the other cash drawer and contact handlers. I should check that MessageDialog exists and accepts the (string, owner) overload used here. I also need to grep for any SolneZa references left elsewhere so nothing still points at the old name. Whether SolneZa can be deleted afterward depends on those search results, so I'll check before removing it. The contact handler still swallows failures in its bare catch, and I'm not changing that here.

There is little logic to test. A check should pin down that each path still raises exactly one dialog, with the same text and owner: a failing OpenCashDrawer1 result, a thrown exception, a disabled drawer, and an empty contact response falling back to the fixed text. If dialogs can be intercepted in tests, those assertions carry over unchanged. Otherwise a build plus a manual click-through of the cash drawer and contact buttons is the practical confirmation.